The key-forwarding call to KeyBoard.KeyPressed and the fps calculation in the render loop carry redundant parentheses that make both lines harder to read than they need to be. Tidy them so the intent is clear at a glance, with no change in behaviour.

In the SDL event loop, every key-down event is forwarded to KeyBoard.KeyPressed. The cast of evt.key.keysym.sym to char is wrapped in two extra pairs of parentheses. Lower down, fps is computed as 100 divided by the elapsed seconds, and the literal 100 sits in its own parentheses. None of these parentheses changes precedence. A cast binds tighter than the method-call argument boundary, and a single literal needs no grouping.

I drop only the redundant pairs. I keep the parentheses around the DateTime subtraction and the division by 1000.0, because those do affect evaluation order. The expression still divides the int literal 100 by a double, so fps stays a floating value, and the comment's example of 100 frames in 2.5 s giving 40 still holds. The cast to char and the Counter reset to 100 are untouched. Nothing else needs to change, and there is no behaviour for a test to pin down beyond the existing build compiling the same way.